The template parser only works correctly when the opening and closing placeholder delimiters are exactly two characters long. Where it cuts out a placeholder's inner text or removes a processed tag, the offsets assume the default two-character brackets. With delimiters of any other length, inner content comes out truncated or padded with delimiter characters, and leftover bracket characters end up in the generated mail HTML. The delimiters' real lengths should drive every such cut. Output for the default brackets must stay exactly as it is today.

Right now the parser finds placeholders with IndexOf on _openBrackets and _closingBrackets. That part already follows whatever the delimiter fields hold. The slicing that comes after it does not. The main expression loop takes the inner content starting at openBracketsPosition + 2, and its length subtracts a fixed 2. It then rebuilds returnHtmlTemp from closingBracketsPosition + 2. The two tag-removal paths later in the file do the same when they drop a command tag from htmlTemp, and so does the table-building branch when it splices in its generated table. Every one of these quietly assumes both delimiters are two characters long.

That assumption is the whole bug. The search is parameterised and the arithmetic is not, so the two halves disagree as soon as a delimiter has a different length. A three-character opener would leave one bracket character at the start of brackInnerContent. The _mailMonkeyCommandPrefix check would then fail, and the command would be treated as a plain expression. A one-character closer would swallow the character after the tag. I want every offset tied to the delimiter it refers to. Opening offsets should use _openBracketsLength and closing offsets should use _closingBracketsLength, held next to the delimiter fields. The alternative is calling .Length inline at each site. That works too, but named lengths keep each splice readable and make it obvious which delimiter a given offset belongs to. I have to be careful with the pairing. The inner-content start and length depend on the opener, while every "skip past the tag" offset depends on the closer.

The folder-entry loop check in the foreach handling needs separate thought. It compares the text at anotherStartForEachPosition against "{{" + _mailMonkeyCommandForEachFolderEntry, with a count of that name's length plus the bracket length. I'm switching that count to _openBracketsLength. However, the compared string still begins with a literal "{{", and the surrounding IndexOf calls still search for the literal "{{@foreach". Those literals will still need a look so the foreach detection actually follows the configured opener. Otherwise the comparison count and the compared text could disagree on length.

A few edge cases need checking. The closing search starts at openBracketsPosition + 1. With a longer opener, the closer could in principle be found inside or overlapping the opener. Then closingBracketsPosition - openBracketsPosition - _openBracketsLength would go negative and Substring would throw. Before relying on non-default delimiters, I should check whether that search start ought to move past the full opener. returnAnalyzedIndex is computed from openBracketsPosition plus the result length. That does not depend on delimiter length, so it should be fine as is. Elsewhere in the file there may be other hardcoded 2s or "}}" literals tied to brackets, and I should scan for them.

Tests should pin two things down. First, rendering with the default "{{" and "}}" must produce byte-identical output for plain placeholders, unknown placeholders (which are removed), the parameter and file tags, foreach blocks including folder-entry loops, and the table output. Second, if the delimiters can be configured, a template using delimiters that are not two characters long should resolve a simple placeholder and remove a command tag cleanly. That means no leftover bracket characters and no characters eaten after the tag.